The server's settings file beside the program should be named procserv.cfg, not procserv.xml. It is still XML inside. Users must name and deploy their settings file procserv.cfg, and the class summary should say so. The settings themselves and how they are read stay the same.

Today ConfigFileName joins the folder of the assembly that holds ProcServConfig with "procserv.xml". The class summary says the port, retries, log file, execution folder and allowed machines come from that file and are read once, at first use. The wanted change is only the name: the file becomes procserv.cfg, and the content stays XML. Since System.Xml is still imported and the path is still built the same way, I only need to change the literal and update the summary to say "procserv.cfg (XML)". That way nobody thinks the format has changed.

I choose not to fall back to procserv.xml. That would keep two names in use and hide a wrong deployment. Other files probably still name the old file: the setup or packaging, a sample settings file, and any docs. Those need a look and probably a rename. A test should check that ConfigFileName ends in "procserv.cfg" and sits in the assembly's folder.